The scripted game driver has no way to move the pointer over a menu button. Because of that, the main menu's hover sprites can only be checked by calling the swap component directly. Nothing ever drives the enter and leave events that a player's mouse would fire. I want a command that points at an on-screen button by name, the way `click` does. Moving to another button should leave the previous one. The status line should report which button is under the pointer and the sprite it shows, so tests exercise the real wiring.

Today the command switch in `Game` handles press, release, click, set, mouse and wait. Nothing models pointer position over UI. The main menu buttons carry a `SpriteSwap`, and the scene builder is about to give them a small pointer-events component whose enter and exit listeners call `Hover` and `Default`, standing in for an EventTrigger. Without a driver command, the only way to see a hover sprite is to call `Hover()` by hand, and that skips the wiring entirely.

I'll keep one static field for the hovered button's GameObject and clear it in `Start` alongside `Host.Reset()`, so a new run doesn't inherit a stale pointer. The `hover` command looks the button up with `Find<Button>` and returns an error naming it if it isn't on screen. If the target differs from the current one, it invokes exit on the old button and enter on the new one. Hovering the same button again does nothing, so listeners don't refire. I use `?.` on the component because not every button has pointer events. After the switch it falls through to `Host.Frame()` like the other input commands. The unknown-command message also needs `hover` in its list.

For `Status`, I append the hovered name and its `Image` sprite name, but only while the object is `activeInHierarchy`. A panel switch can hide the button without any exit firing, and I don't want a hidden button reported. A test should check three things: Options starts on its default sprite, hovering Options shows "hover: Options (Options hover)" in the status, and moving to Credits puts Options back to default while Credits shows its hover sprite.